Copying instrument metadata from another object leaves the copy sharing state with its source. The deliverable bond key list and the strategy leg entries are the same underlying objects. Editing one instrument silently changes the other. Copies should be fully independent.

The copy routine assigns scalar fields such as `_isSpotMonth` and `_finalSettlementDate` directly. That is fine for values, but `_deliverableBondInstrumentKeys` is assigned by reference. After the copy, both instruments hold the same list, so adding or removing a key on one shows up on the other. `assignStrategyLegList` has a related problem. It reuses the existing `_strategyLegsList` container, but for indices from `min` up to `obj.Count` it adds the source's `StrategyMetadata` objects themselves. Mutating a leg on the copy therefore mutates the source's leg. I create a new `List<int>` from the source keys, which is enough because ints are values. For the appended legs I add `(StrategyMetadata)obj[i].Clone()`.

The loop over the first `min` entries, which I'm not changing, still needs a look to confirm it doesn't share references too. I also need to check that `Clone` on `StrategyMetadata` is deep enough, and whether the source key list can be null, because the new list constructor would throw where the plain assignment didn't. A test should copy an instrument and then modify its keys and a leg. It should assert that the source is unchanged.